Working out the subnet mask for an address is slow and repetitive: every lookup walks all network interfaces of the host and queries each one's addresses again, even though the host's IPv4 addresses are already collected once at startup. Code that resolves masks often pays this cost on every call. Mask lookups should use the interface information gathered at startup and not query the operating system each time. The masks returned should be the same as now: a matching interface's mask when the address is on a local subnet, otherwise the classful default.

Today `localIPs` is filled once by `FindLocalIPs`, which walks `NetworkInterface.GetAllNetworkInterfaces()` and keeps the IPv4 unicast addresses, putting loopback ones last. `GetMask` repeats that whole walk on every call. For each IPv4 entry with a non-null `IPv4Mask` whose first byte is not zero, it checks whether the masked target equals the masked interface address. If nothing matches, it falls back to class A, B or C masks based on the first byte. The repeated walk is the only real cost. The data is the same one the startup scan already sees.

So I want the startup scan to also keep the IPv4 `UnicastIPAddressInformation` entries, and have `GetMask` loop over that cached list. I'll drop the per-call `try`/`catch` of `NetworkInformationException`, because the query no longer happens in `GetMask`. If the query throws, it now does so during type initialization, just as `FindLocalIPs` already could. The cache needs to be filled in a static constructor, not from a field initializer. `localIPs` is declared before the new list, and field initializers run in textual order. A helper called from `localIPs`'s initializer would run before the list's own initializer, while the list field is still null. A static constructor runs after all field initializers, so both fields come out consistent.

The behaviour stays the same. Loopback entries still go into the cache, as they were in the old scan. The null-mask skip, the `m[0] != 0` guard and the classful fallback stay as they are. One trade-off is that interfaces or addresses added after startup are not seen, which already holds for `localIPs`. A test should check that an address inside a local interface's subnet gets that interface's mask, and that an unrelated address gets the class-based default.